The AttractUserInput singleton is reached under several different accessor names across the codebase, including `instance`, `Instance` and `roa`. The scenario scene code still uses the old `instance` name. All call sites should use the single `Singleton` accessor so the code compiles against one consistent API and is easier to read and search.

Right now the scenario code calls `AttractInput.AttractUserInput.instance` in three places. The first is when no scenario label is queued, where it calls StopLoading and then moves the state to END. The second is when the scenario starts, where it deletes the "FADE_SCREEN" fade-out. The third is the unload loop, which calls TextureListUnload and BundleObjectUnload for each id. Other files reach the same object through `Instance` or `roa`. That spread is the problem: several names for one accessor. The other call sites are being moved to `Singleton`, so this file has to match them or it will probably stop compiling once the old names are removed.

I'm only renaming the accessor. The call order and arguments stay exactly as they are, including setting `_state` to MAIN before the fade is deleted. I could add a local alias or a compatibility property instead, but that would keep the duplicate names alive, so I'll rename directly.

The remaining `instance`, `Instance` and `roa` uses in the files not yet updated still need to be found and checked. There is nothing new to test here. A successful build, plus the scenario scene still loading and unloading its bundles, is enough to confirm the change.